A horizontal additional nogging on a frame cannot be edited as a nogging block of that frame's configuration. Its settings are not tied to the view model that drives nogging blocks. As a result, the editor cannot see or change the block the element was created from. It also cannot tell which configuration type, stud type or kind of nogging it is working on, or whether it was opened to create or to modify. I want to open the editor on that element and change its block settings directly, for example whether the noggings extend past the end studs. That option should be honoured only where the element allows it.

Right now the nogging block view model only carries rule-parameter data such as TAG and DisplayName, apart from whatever else it already declares. It has no way to hold the nogging block it edits or the context it was opened in. The editor for a horizontal additional element therefore cannot be built from it. I'll give NoggingBlockVm a full constructor that takes the block, whether extending the ends is enabled, the stud type, configuration type, the multiple-noggings flag, the types filter, the Revit Document, the kind of nogging, the event aggregator and the HorAdditionalElementVM. Adding that constructor removes the implicit default one, so I'll declare an empty constructor explicitly. Existing code that creates the view model without arguments probably relies on it.

The constructor also has slots for level, level blocks, and the elements before and after. A horizontal additional block passes these as null because they belong to the other kinds of nogging. I'll accept them so the signature suits every kind, but I won't store them yet, and I'll say so in a doc comment. The block is kept by reference rather than copied, so edits land straight in the settings' NoggingBlock. ExtendEnds reads the block's value and writes it as ExtendEndsEnabled && value. Where extending is not allowed, setting it to true still stores false. The getter still returns whatever the block already holds.

Other pieces have to come along with this: a factory that builds the view model for a horizontal additional nogging from the create data and the frame, and the supporting types it needs. A sibling file also needs its now-unused usings tidied. The test should build a WoodLog frame with formulas enabled and create the view model through the factory in Modify mode. It should then check four things: the block is the same instance as the settings' block; the stud type, configuration type and kind of nogging come through, with the multiple-noggings flag false; the show reason is Modify and formulas are enabled on the element view model; and the frame is passed on unchanged.